When a player teleports with a pet while connected to a dedicated server, the pet should come along and then keep following. Today that path is only exercised in a local game. After a server-side recall, the pet must still be picked up by the nearby player's game and follow on.

The existing test starts a local game, tames and uses the wolf, teleports to 500,0,500, runs the engine for five seconds, and checks that the wolf lands within 4 units of the player. It never touches a server. So the multiplayer path, where the server recalls the pet, goes untested. From the test's new comment, that recall leaves the pet with no owner, and nothing checks that the client then takes it over and keeps driving its follow behaviour. In the running game, such a pet probably just stands where it was dropped.

I'll start a server through World.StartServer, connect the player to 127.0.0.1 on the returned port, and wait until ZNet reports a server peer that is ready. After the teleport I'll keep the same five-second wait but run it with the extra flag that the server wait uses, which probably also steps the server. Then I'll move the player 30 units along x and require the wolf to get back within 4 units inside ten seconds. That pins down ownership pickup and follow, not just the recall. The recall and ownership handling itself probably needs a look in other files.